The SMART_ASS trait reads the character's communication and laboratory work bonuses by indexing m_iTask_Bonus with TaskPriorityEnum. That bonus array now follows the task group categories kept by TaskManager, so the trait should pick its two bonus slots by task group. Otherwise it may tie its bonuses to the wrong entries, or fail to compile, once the old priority indexing no longer matches.

Today the SMART_ASS case in CharacterTraitsManager builds two TraitsAttributsAdd entries, one for communication and one for laboratory. Each takes its value from oCharacterCharac.m_iTask_Bonus, indexed by casting TaskPriorityEnum.COMMUNICATION or TaskPriorityEnum.LABORATORY to int. Both pass 2 and false to the constructor. The bonus array now appears to be laid out by TaskManager.TaskGroupType, so a priority cast is the wrong key. If the two enums order their members differently, the trait quietly reads or edits the wrong slot. I swap the casts to TaskManager.TaskGroupType.COMMUNICATION and LABORATORY and keep everything else as it is, including the 2, the false, and the TraitsMood line. I rejected a helper that maps priorities to groups. It would keep two indexing schemes alive for one array, and the group enum already names the categories I need.

Other code that indexes m_iTask_Bonus by TaskPriorityEnum probably needs the same change, and I still need to search for it. It is also worth confirming that TaskGroupType's size matches the array length. A test should give a character the SMART_ASS trait and check that the communication and laboratory bonus slots change, picked by TaskGroupType, while no other slot changes.